The code should build and run on .NET Framework 4.8 and Mono as well as modern .NET. Today it uses asynchronous disposal of streams when downloading a file and when computing a file's SHA-256. Those targets lack it, so the build breaks there. The download and hashing behaviour must stay the same.

In the download path, the response stream and the part file's FileStream are held with `await using`. The part file is opened for append when a partial download is resumed and for create otherwise. `Sha256` holds its input the same way. On net48 and Mono, HttpClient's content stream and FileStream have no DisposeAsync, and the compiler's async-dispose pattern has nothing to bind to. Adding a polyfill for asynchronous disposal is an option, but it would bring little, because a synchronous Dispose here only flushes and closes. Plain `using` on these streams compiles on every target and releases them at the same scope exit. The `useAsync: true` reads and writes, the buffer sizes and the FileShare modes stay as they are.

One edge case is the flush of the part file. It now happens synchronously on dispose, so the written bytes must still be complete when the caller renames or hashes the file afterwards. A test should resume a partial download and check that the final SHA-256 matches the expected lowercase hex. Other `await using` sites in the project probably need the same treatment and still need a look.